The MT35 algorithm classes hard-code SPI opcodes and fixed addresses as bare hex literals, and the same values recur across many files. Examples are 0x4B to read the OTP array control byte, 0x40 as that byte's address, 0x2D to read sector protection, 0x2B to read the protection management register, 0x01 to write the status register and 0x05 to read it. A reader cannot tell what a literal means without the datasheet, and a wrong or changed value has to be hunted down file by file. The commands and addresses should have a single named source of truth, with identical device behaviour.

In this file three `Run` methods build `SQspiCommandParameters` with raw opcodes. One reads the OTP array control byte with 0x4B and then reads one byte at 0x40 through `ReadDataFifo`, relying on the 4-byte address and 8 dummy cycles in the command parameters. One reads the sector protection register with 0x2D. One writes the status register with 0x01 and reads it back with 0x05 to check the value. The descriptive string passed to each constructor is the only thing that says what the literal means. The same numbers appear in sibling classes: the OTP write path, the status-register clear, the NV lock bits class and the sector protection class.

I plan to reference shared constants instead. Opcodes belong in a command holder, `Mt35Cmd`, and device-level values such as the OTP control byte address belong in `AlgoMt35Const`. I could add local consts in each class, but that keeps the duplication the change is meant to remove. I could use an enum, but it would force casts everywhere a byte is expected. Since the call sites use them as plain byte arguments and as `byte` field initializers like `_readCommand`, byte consts are the natural fit.

Every other argument to the constructors stays as it is: the address width, dummy cycles, and the trailing status-register masks such as 0x70 and 0xFFFFFF5F. Those are per-call configuration rather than named commands, and folding them in now would widen the change without clear benefit. The same applies to the 0xE2/0xE3 and 0x2C literals in the sibling classes. I'm only touching the opcodes and the OTP address that clearly recur. The password length check that compares against 8 moves to a named count as well, but its error message still hard-codes "8 bytes" and should be kept in sync by hand.

Each constant must equal the literal it replaces. A simple test should pin each `Mt35Cmd` and `AlgoMt35Const` value to the datasheet number: 0x4B, 0x40, 0x2D, 0x2B, 0x01, 0x05, and 8 for the password byte count. Existing tests that mock `ReadDataFifo` and `WriteCmdFifoData` should then see identical opcodes and addresses.